After pages are reordered or extracted, fields whose widgets no longer sit on any page are dropped from the form's field list. Today that check looks at the list of pages the caller asked for rather than at the document's actual pages after the edit. The same ways of reaching the form dictionary and of reading a page's annotations are also repeated in several places. The orphan-field rule should be one self-contained step, based on the pages the document really has, so any page-removing operation can rely on it. Behaviour must stay the same.

Right now `Reordonner` removes the unwanted pages, moves the remaining ones into order, and then prunes the form inline. It gathers every `/Annots` entry from the `voulues` list into a set, passing each through `Dict`. A local `Present` function treats a field as present if its dictionary is in that set or if any of its `/Kids` is present, checked recursively. Each top-level entry of `/AcroForm`'s `/Fields` that fails the check is removed. The code that reaches the form, `Dict(doc.Internals.Catalog.Elements["/AcroForm"])`, appears again where the default `/DA` is read and again at the end of `Feuilles`. The loop over a page's `/Annots` also appears again in `Feuilles`, where it maps each widget to its page index.

The pruning rule is the real problem. It depends on a caller-supplied list that happens to match the pages once the edit is finished. That makes it hard to reuse and hard to trust. A rule that says "drop fields with no widget on any page" should read the pages the document actually has at the moment it runs. So I'm moving the pruning into its own static method, `SansChampsOrphelins(PdfDocument)`. It builds the annotation set from `doc.Pages` after the removals and moves. `Reordonner` then just calls it and returns `Octets(doc)`. Because the pages left at that point are exactly the `voulues`, the result for the existing caller should be identical.

I'm also adding two small helpers. `Formulaire(doc)` returns the AcroForm dictionary. `Annotations(page)` yields a page's annotation dictionaries. `Annotations` filters with `OfType<PdfDictionary>`, so the annotation set no longer holds a null when an `/Annots` entry isn't a dictionary. That changes nothing in practice, because `Present` already rejects null before it looks in the set. In `Feuilles`, the widget-to-page map keeps its `TryAdd` semantics: if a widget appears on two pages, the first page index still wins. The only difference is that non-dictionary entries are now skipped by the helper instead of by a pattern match.

I considered passing the kept pages into the pruning method instead. That would keep the dependency on the caller's list, which is the fragility I'm trying to remove. I also considered running the check on every `Feuilles` call. That would mix a mutation into a read path, so I'm not doing it.

A few edge cases matter. Without an `/AcroForm`, or without a `/Fields` array, `champs` is null and the loop does nothing; the `!` on `champs` is only reached when there is something to remove. A field that has lost only some of its kid widgets is kept as long as one of them is still on a page. Kids are not pruned individually, and nothing in this work changes that. A page that has no `/Annots` contributes nothing.

Tests should extract a subset of pages from a form PDF and check three things. Fields whose only widgets were on dropped pages must disappear from `/Fields`. Fields with at least one widget left must stay, including parent fields whose kids are split across kept and dropped pages. Reordering without dropping anything must leave the field list unchanged. A separate check should confirm that filling fields and listing them with their page indices behave as before, since they now go through the shared helpers.